Several screens need their everyday edit paths guaranteed, and where they do not hold, the screens need fixing. After filtering a list until it is empty, Arama Temizle should show the active records again, and an end date of today should still include today's records. Reopening a firm activity or a material and saving without changing its name or code should update the record and not treat its own name or code as a duplicate. Taking over an employee with no title should work and store an empty title. These are routine user actions, and a wrong result blocks normal work.

The existing tests stop at the first pass through each screen. The list test applies the active/passive group and a start date of tomorrow, then checks that nothing of mine is listed. The firm activity test renames a record once. The material test creates a record and never reopens it. The personnel test takes over one employee, and that employee has UNVAN_ID 1. None of them covers a second visit or data with a gap in it, and those are the places where duplicate checks, date bounds and null handling usually go wrong.

For the list, I continue from the emptied state. I click btntemizle and expect bekleyen and sunulan to come back, so clearing the search has to restore the default active listing and not leave the old filter in effect. Then I set m_date_tarih2 to DateTime.Today and expect the same two records. Those records are created today, so the check holds only if the end date includes the whole day. A comparison against midnight would probably drop them.

For the firm activity, after the rename I find the row by its new name with SatiraGit, save it unchanged through Acilinca<frmFirmaFaaliyet>, and open it with the same reflected OnDoubleClick. Mesaj only checks that a message was shown, which would not catch an extra "already exists" warning. So I also assert the exact sequence in Ekran.Mesajlar: "Kaydedildi" and then "Güncelleme işlemi yapılmıştır." twice. The duplicate check has to exclude the record being edited.

The material case follows the same pattern inside HazirBilgileriAc. I go to the row by Adi in m_viewMalzemeler, change only m_ozelligi, and save. The messages must be exactly "kaydedildi" then "Güncellendi". The existing assertions on the row still apply and expect Kodu to remain "CE-1", and I add a check that Ozelligi now holds "Steril, pudrasız". That proves the second save was a real update of the same row, not a rejected duplicate and not a new insert. The test already looks the row up with Rows[0], so I expect the update to leave one row under that name.

For personnel, I add a second employee with id personel + 1 and no UNVAN_ID. Instead of copying the block, I loop over both ids. Each pass gets its own Ekran.Calistir, opens the personnel list, double-clicks the chosen row, and expects "Kaydedildi". The titled employee must still get "Uzm. Dr.". The untitled one must end up with UnvanAdi equal to an empty string, and I assert that exactly. A null there, or a failure during the takeover, would fail the test. If a lookup joins to the title table, an inner join would probably drop this employee from the list altogether, so the screen's query needs checking.

Related tests in another suite are extended in the same spirit. A Kazandi value of NULL has to count as not ticked, and clicking btnbasaal on a closed temin must produce one more "Temin kapatılmış. Üzerinde oynama yapamazsınız" message. I keep the test helpers as they are and use exact message lists wherever an unexpected extra warning is the failure I want to catch.